Today the check that decides whether a shop's changes come through the Wawi's tArtikelShop markers reports true for every shop, whatever the Wawi says. It should be true only when the Wawi's background service is active and the shop has its own, unblocked shop in the Wawi. Otherwise the service relies on markers that are never written.

Right now THintergrundDienst.IsEnabled just returns true and never consults the connector or the shop. The Wawi only writes tArtikelShop markers when its background service (tHintergrundDienst) is running, and only for shops it knows. So every shop is treated as marker-fed even when it isn't. I'll load the THintergrundDienst rows and require at least one with Aktiv set. I'll also look up the shop's Wawi shop through TShop.Of, which matches BenutzerWeb against "unicorn." plus the shop id, and require Gesperrt to be 0. Because the comparison uses null propagation, a missing Wawi shop yields false rather than throwing. That fits, since Sync only creates a Wawi shop for an active Unicorn shop.

This depends on TShop.Of and the sync, which blocks the Wawi shop while the Unicorn shop is inactive, so that part has to land alongside this one. Tests should cover four cases. With no active service the result is false. With no Wawi shop it is false. With a blocked Wawi shop it is false. With an active service and an unblocked shop it is true.